The object properties window shows the wrong animation track addresses once a model has a noanimate object. It indexes the animation's data by the selected object's position, but that data only counts animated objects. So a later object gets another object's tracks, and a noanimate one can read past the end. Each object should show its own position, rotation and scale addresses. A noanimate object should show 0 for all three.

Right now GetPoints keeps its own counter, `animated`. It steps the counter only for objects that are not noanimate and uses it to index `anim`, so the frame preview already matches objects to tracks correctly. The properties form does not do this. It reads `.anim.Data(.selected)` directly, taking the object index as the track index. In the test hierarchy the third object is a noanimate sibling, so selecting it indexes past the two data entries. That probably throws. Any animated object that comes after a noanimate one would also get the wrong tracks.

Rather than copy the counting into the form, I'll put it in one Friend function on Form1. It returns the tracks for objects(index) by counting the non-noanimate objects before it, and returns Nothing for a noanimate object. GetPoints uses it in place of its counter. The form uses it with `?.` so a noanimate selection falls through to 0 for every address. Counting with Take on each call is quadratic, but the object lists are small.

The test should select the child and expect position 0 and scale address 110 in hex, which is 272. It should then select the noanimate sibling and expect 0 and 0. The child's scale key sits at frame 5, but the form reads the key at animframe, which is 0 there. So I'll move that key to frame 0 in the test data and in the SAModel assertion.